The multi-task picking screen decides its next screen (label printing or box binding) with its own copy of the rules that frm_PickingTaskGet_ABC uses. The two screens should send a fetched task to the same next screen, so the rules need one home where they cannot drift apart.

After GetTask succeeds, this form calls its private TransPage. That method reads GConfig.CurrentTaskModel. It opens frm_PrintFCLLabel for TaskType 1, or for TaskType 2 when SizeId is empty or "-1". It opens frm_BindBox for TaskType 0 or any other TaskType 2. For any other value it returns and leaves the form open. When a screen is opened, it shows it and closes this form. frm_PickingTaskGet_ABC holds its own private TransPage with the same intent. That version also reads GConfig.CurrentTask.ResultData.FCL_CHECK, so the two copies probably already differ, or could easily start to.

Instead of adding a base class or a new helper type, I will turn the ABC method into an internal static TransPage that takes the form to close. ABC calls it with this, and this form calls frm_PickingTaskGet_ABC.TransPage(this). I will then delete the local copy. The shared method dereferences GConfig.CurrentTask. GetTask assigns CurrentTask = res before returning true, so that reference is set in time.

Tests should check three things for each TaskType and SizeId combination. This form opens the same screen ABC would. It closes itself when a screen opens. It stays open when TaskType is not recognised.